Sending a session has two early exits: the send-package server is unreachable, or the session has no content. In both, the caller never learns that the send failed, so any progress or wait state it shows hangs. Clearing a session's content also removes favorites but leaves behind the presentations inserted into the session, along with their items. Both should behave consistently.

In the send routine there are two early returns: one after the `Availability.IsServerAvailable` check fails, and one after the "Nothing to Send" alert. Both just return without calling `callback`. Any caller waiting on the `Action<bool>` result therefore never hears back. The fix is to call `callback(false)` before each return, guarded by a null check to match the existing callback style. I'd rather do that than wrap the whole method in some try/finally reporting scheme, which would touch the success path as well. A test should assert that the callback fires exactly once with false in each of the two cases. A null callback must still not throw.

Further down, the cleanup block gathers presentations by session with `PresentationSpecialType.SessionFavorites`, then deletes their items. Presentations of type `SessionOther`, the ones inserted into the session, are never collected, so they are probably orphaned. I'll add those to the same list with `AddRange`, so the same loop handles both, and update the comment to say so. A test should check that after cleanup, both kinds and their items are gone.